The InfoPath data mapping wizard page in the IPDataEvent designer no longer builds after the designer moved to WPF and the SharePoint web service proxy was consolidated. It still refers to the old per-project Silverlight service reference and to the Silverlight-only hit-test API. Its unqualified resource lookups also no longer clearly resolve to the event resources.

I want the page to compile and behave as before. It should load InfoPath fields by form location or by content type, and show the right heading and label texts. Right-clicking an item's text in the field tree should still open the context menu for that item.

Today the page builds its web service client from `Designer.Events.SilverlightServiceReference.SilverlightServiceSoapClient`. It picks Transport or None security depending on whether the endpoint address starts with https. It then subscribes either `getInfoPathMappingFieldsByLocationCompleted` or `getInfoPathMappingFieldsCompleted`, depending on whether an InfoPath form template location is available. The two handlers `getInfoPathFieldsByLocation` and `getInfoPathFieldsByContentType` are typed against event args from that same reference. Texts such as `WizardStepHeading`, `InfoPathDataEventFields`, `InfoPathDataEventHeader` and the `dataFieldCollectionItem` template come from a bare `Resources`. The tree's right-click handler calls `VisualTreeHelper.FindElementsInHostCoordinates(e.Location, SiteTree)` to get the elements under the pointer, topmost first.

With the proxy now living in `SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service`, the old reference types are gone. The sibling pages (CreateListItem, CreateDocSet) are being moved to that namespace too. I'll name the client and both event-args types by their full namespace. There is also a `SilverlightServiceSoapClient` in `DesignerPlugin.General.Service`, used by the reference-item pages, so fully qualifying avoids any question of which one is meant. A bare `Resources` is probably ambiguous or wrong in this project now. The sibling pages resolve it by writing `Events.Resources`, so I'll do the same here for consistency. The binding choice, the async calls and their arguments stay as they are.

WPF has no `FindElementsInHostCoordinates`. My replacement gets the `PresentationSource` for `SiteTree`. It maps `e.Location` from the root visual into `SiteTree` coordinates with `TransformToDescendant`, then calls `InputHitTest`. From the hit, it walks `VisualTreeHelper.GetParent` up to, but not including, `SiteTree`, collecting each `UIElement`. This yields a topmost-first list, which is all the following logic needs. That logic requires the first entry to be a `TextBlock`, then takes the first `DetailTreeViewItemControl` after it. Silverlight's call also returned overlapping non-ancestor elements. For this check only the ancestor chain matters, so dropping those is fine. A full `VisualTreeHelper.HitTest` with a result callback would be heavier and would still need sorting into this shape.

There are edge cases. If `SiteTree` is not connected to a presentation source, `host` is null and the list stays empty, so no menu appears, which is reasonable. `TransformToDescendant` assumes `e.Location` is relative to the root visual. I still need to check where that point comes from and which coordinate space it is in, because a wrong assumption would silently pick the wrong item. `InputHitTest` can in principle return a `ContentElement`, and `GetParent` on a non-visual would throw. Inside tree item text I expect the hit to be the `TextBlock` itself, but that deserves a look. Elements with `IsHitTestVisible` false are skipped by `InputHitTest`, which matches what Silverlight's lookup would have done.

Other pages get the same treatment in parallel. CreateListItem and CreateDocSet switch to the Sharepoint service namespace and `Events.Resources`. The reference-item page moves to `General.Service` and `ReferenceItem.Resources`. Any other spot in this file that still uses `Resources` or the old service reference would also need checking.

A test should cover a few things. Right-clicking on an item's text opens the menu for that item. Right-clicking blank space or a non-text part of a row shows nothing. Both field-loading paths still fill the tree. The heading, the two header texts and new mapping entries built from `dataFieldCollectionItem` come out as before.